The city's rank button opens the rank list on the PVP type without asking the server for any rank data. Players see a list with nothing loaded. The button should open the list on its first tab, total power, filled with current data, just as choosing that tab inside the list does.

Today `OpenRank` calls `Mgr.UI.Active(FRAME_COMMONRANKLIST, RT_PVP)`. That only shows the frame with a type argument and sends no rank request. The list's own tabs ask for their data and let the reply drive what is shown. So the city button skips the path the tabs use and opens on a tab that is not the first. I plan to have the button do what the power tab does: get the `CCommonRankList` panel through `Mgr.UI.GetPanel` and call `SendGetRankInfoMsg` with the same conversion the tabs appear to use, `(byte)(RT_AllPower - 2)`. The reply, handled in `GameAllEx.GetRankRet`, then opens the list. I prefer this to activating first and then sending, because only one path opens the list and it never shows before its data arrives. I still need to check that `GetPanel` returns a usable panel while the frame is not active.

The social test should change with it. Right after clicking `m_Button_Rank`, it should assert:
- Annie is the first row, with her power shown.
- `m_Label_MyTotalPowerBg` shows her power.
- The `TotalPower` tab is not clickable, while `PVPRank1` is clickable.
- Exactly one "rank list 5 for Annie" request appears in the log.

The test no longer clicks the power tab itself. Because earlier steps can log similar lines, `Logged` should take a starting index, and a `LogCount` property can record the start point before the click. The later per-type single-request checks should then count only from that point.